When a settings file exists but holds malformed XML, the deserializer throws and the stream opened on that file never gets closed. The handle stays open, so the file stays locked. The load should always release the file, whether deserialization succeeds or fails.

Right now the loader opens the file with File.OpenRead and builds an XmlSerializer for a_class_type. It calls Deserialize, then closes the stream by hand before returning. If Deserialize throws InvalidOperationException on malformed content, the catch below handles it, but the stream.Close call is skipped. The handle stays alive until the finalizer runs, which probably blocks any later attempt to overwrite or delete the bad file. I wrap the stream in a using block so Dispose runs on every exit path. That covers the normal return, the caught InvalidOperationException, and the IO errors that are meant to reach the caller.

I could instead move Close into a finally block. Using is shorter and follows the usual pattern. I leave the explicit stream.Close inside the block in place, since a second Dispose on a closed stream is harmless. No callers need to change. A test should feed in a malformed file, let the load fail, then check that the file can be opened for writing or deleted straight away.